In the custom scan setup, when saved custom scan parameters with scan paths are loaded, the remove button does not reflect whether the list has entries. Later additions or removals may not update it either. The button's enabled state should always track the current scan path list.

Right now the constructor creates an empty ScanPaths, calls LoadCustomScanParameters, and only then attaches the CollectionChanged handler that sets RemoveButtonEnabled. The load clears ScanPaths and then, when saved paths exist, assigns a brand-new ObservableCollection to ScanPaths. Because of that ordering, the handler lands on whatever collection exists after the load, so the initial fill never raises it and RemoveButtonEnabled probably stays false with paths present. On any later load that carries paths, the collection is replaced, and the handler stays on the old instance. The code comment says it relies on a setter callback for replacements, and I still need to check whether one exists and what it does.

I keep one collection for the model's lifetime. LoadCustomScanParameters clears it and adds each saved path, and I attach the handler before the first load, so Clear and Add both fire it. This is cleaner than re-wiring the handler inside the ScanPaths setter, which would risk duplicate subscriptions. Anything bound to ScanPaths keeps its reference too.

A load with null ScanPaths just clears, and that also fires the handler, so the button ends up disabled. Tests should cover constructing with paths, which should enable the button, then reloading with paths, removing all of them, and adding one back.